The Instagram profile lookup always calls the real Instagram site at a fixed address. That makes it impossible to point at a stub in tests. The registration test cannot check that the Instagram id stored for a new user matches what the profile lookup returns. The base address should be configurable, and the test should verify that match.

Right now the profile fetch in the client service builds its RestClient from a literal Instagram base URL plus the username and "/?__a=1". It sends the request with a session cookie and deserializes the body as-is. Because the host is fixed, the integration tests either hit the real site or cannot observe the lookup at all. That is probably why the registration test only checks the token, InstagramUser and the duplicate-user response, and never checks IdInstagram. I'll read the base from configuration under "Urls:Instagram" through the existing _configuration field. I'll keep the username and query suffix as they are, which means the configured value must end with a slash. The appsettings and the test host configuration probably need that key added, and that still needs a look.

In the registration test, I'll open a DI scope from factory.Services, resolve ClientService, and call Get_ClienteBy_Username with the same instagram name. Then I'll assert that its info.id equals login.IdInstagram. A scope is needed because the service is probably registered as scoped. This pins the contract that signup stores exactly the id the lookup reports. The duplicate-user BadRequest assertions stay as they are.